A formula's fieldbus index is lost when a formula is loaded from its XML definition. After a reload, formulas that publish to the fieldbus come back without the index they were saved with. The stored value should be restored on load so published data lands in the right place.

The loader reads each setting with `xmlDoc.SelectSingleNode(XPATH_PREFIX + TAG_...)` and assigns it only when the node exists. It restores `PublishToFieldBus` and `StorageEnabled` this way, but the fieldbus index element is never read. So `formula.FieldBusIndex` keeps its default even when the file holds a value. I'll use the same null-guarded pattern right after the publish flag, parsing with `XmlConvert.ToInt32`. That keeps older files without the element loading as before, with the default index. `TAG_FIELDBUS_INDEX` and `FieldBusIndex` probably exist already because the save side writes them, but I still need to check that the tag name matches what is written.

A value that isn't an integer will make `XmlConvert.ToInt32` throw. That matches how the boolean fields behave, so I won't add special handling. A test should round-trip a formula with a non-default index and check that it survives. It should also load XML that lacks the element and check that the index stays at its default.